The local variable names in the tightening barcode helpers are misleading. The selected or looked-up tightening is called `gmTighteningOff`, which suggests an "off" or disabled tightening that has nothing to do with the logic. This kind of naming noise makes the code harder to read. The variables should read plainly, and behaviour must not change.

In `GetTighteningBarcodeArgument`, the code casts the DataGrid's `SelectedItem` to `GmTightening`. It returns "?" when nothing is selected and otherwise returns the Id as a string. The companion method looks up the tightening whose Id string matches `id` in `Global.menuTightenings.GetCurrentTighteningList()`. If it finds one, it sets that as the grid's selection and returns true. If the list is null or nothing matches, it returns false. Neither method has any "off" state, so the `Off` suffix in `gmTighteningOff` is unclear and misleads. I rename it to `tightening`, which says what the object is, rather than `gmTightening`, which only repeats the type. The same name is used in the execution menu's selection handler, so both places stay consistent.

This is a rename only. The null checks, the "?" fallback, the debug messages, the `FirstOrDefault` match on `Id.ToString()` and the return values all stay as they are. The `tightening` identifier is local to each method, so it cannot collide with anything. No new test is needed. Existing barcode round-trip behaviour, selecting by Id and reading the Id back, should still pass unchanged.